The first chapter's town has a tree portal, but it does nothing useful when used. The player cannot enter the run's first stage through it. In a chapter race's town it should also stand before the first death, with the "EnableTowntreePortal" switch unset. It should open as the player comes near and, once lit, move everyone into the race's first stage. Two cases must stop the move. If a player's current main quest must be finished in town, everyone stays and that quest's message shows. If a non-host uses the portal, they are told only the host can.

Today TreePortal holds its light objects and a collider object, and its activation logic turns the collider on. Nothing answers when the player interacts with it, so the town gives no way into the race from the tree. The need is an entry point that the portal's Interactable can call with the acting GameObject. It should start the run only when it is allowed to.

I will add that handler to TreePortal and keep the decision on the server. A client that isn't the host gets a UI_SystemMessage built from a new localized "SystemMessage_OnlyCanUseHost" string, and nothing else happens. The local player's quests are not enough to decide on the host, because every connected player's main quest matters. So I will ask DungeonManager.CanEnterDungeon, which reports back with a yes/no and each player's current quest node ids. That is better than reading the local data storage directly. When entry is allowed, I call LoadStageAndMove with the name of Race.stages[0].

When entry is refused, I walk all main quest nodes. For every node marked mustBeCompletedInTown whose nodeID appears in any player's list, I open its incompleteMessageInTown. Several blocking quests mean several messages, which seems acceptable. The town's own activator probably should no longer gate the portal on the first-death switch, so it can be used from the start of a race.

The existing prop test places a standalone TowntreePortal and checks that it stays hidden until the switch is set. It relied on the activator's default key. That test now has to set the key to "EnableTowntreePortal" explicitly, with a comment that this is the activator's default and that the town's own portal has no switch.

The town tests should pin down two things. The first test starts the host with only PrologueClear set, and asserts race 6 and that the switch is unset. It finds the single TreePortal and checks it is not interactable at first. It then moves the player just below the portal and waits up to 120 ticks for it to become interactable. After interacting, it waits up to 900 ticks for a Depths_Entrance floor. It asserts that the floor name starts with the first stage's firstFloor name and that isRunStarted is true. The second test sets the deep-cave meeting switches so the player has a current main quest. No quest in the data needs finishing in town, so the test marks the current node that way and gives it the "MainQuest_Chapter1_Objective0" message. After interacting and ticking 60, it checks that the system message text matches, the floor is still TheRabbittown and the run has not started. The quest node is probably a shared asset, so a finally block must restore both fields; otherwise other tests would be affected. Both tests also assert no logged errors.